When the card tab widget is registered a second time, it breaks. A typical case is registering the deal tab first and then coming back to turn on the contact tab as well. The portal refuses to bind a placement to a handler it is already bound to, so the second registration fails. The user does not end up with the tab in both cards. Registering again should simply work: the portal should end up matching the two checkboxes, whatever was registered before.

Today B24PlacementService calls BindPlacementAsync for each checked tab and unbinds each unchecked one. The comment says every call makes the portal match the two flags. That holds only the first time. On a repeat registration, the deal tab is already bound to the same handler URL, and the portal rejects the bind. So adding the contact tab after the deal tab never gets through. The simplest fix is to call UnbindPlacementAsync for a checked placement right before binding it. The unchecked branch already unbinds, so this is consistent. It is also idempotent, and it updates the title if it changed. I could instead query the existing bindings and skip the bind when one is already present. That would mean one more API call and a comparison of handler and title, and a stale title would stay in place. Unbind-then-bind is cheaper to reason about. I should check that unbinding a placement that isn't bound does not throw, because that is exactly what happens on the first registration. I will also update the comment to explain the unbind.

The existing test for the https handler only registers once. I'll extend it and rename it to say so. First, uncheck the second checkbox, register, and expect the status text "доступна в карточках сделках". Then check it again, register again, and expect "доступна в карточках сделках и контактах". The existing assertions about the portal's PLACEMENT table should still find exactly CRM_CONTACT_DETAIL_TAB and CRM_DEAL_DETAIL_TAB on the handler. They should also still hold for the refusal over http and for unbinding.